A patch's rim should show only once the patch has fully grown and is not fading, and hide otherwise. Today it can keep the wrong state, because the block that updates a patch is skipped once the scale stops changing. The rim needs to switch reliably.

Right now the per-patch update computes grow from Age over GrowFor, or from the fade since GoneAt while Going, and maps it to a scale s. It only enters the update block when the root's localScale.x differs from s by more than 0.001. That saves work for settled patches, but it is also where the rim's visibility is probably decided. Near the end of growth, s comes within that 0.001 tolerance before grow actually reaches 1. So the block can stop running while the rim is still hidden, and it never runs again to show it. The same gap can leave a rim showing at the start of a fade.

I'll widen the guard rather than drop it. The block should also run when rim exists and rim.enabled disagrees with (grow >= 1f && !Going). That way settled patches still skip the work. The null check on rim has to stay. I still need to confirm that the block sets rim.enabled from the same expression, or the two could disagree and the guard would fire every frame. A test should grow a patch to completion and assert the rim turns on. It should then start a fade and assert the rim turns off right away.